Push subscription handling has two faults. LastActivity parsed from the statistics comes out shifted by the server's local UTC offset. Building an update delta for a changed subscription can fail because the delta has no subscription data to fill in. Both should work correctly.

The constructor parses last_activity with AssumeUniversal into a DateTimeOffset and then calls utc.DateTime.ToUniversalTime(). DateTimeOffset.DateTime returns a DateTime of Unspecified kind, and ToUniversalTime treats Unspecified as local time. So the value is shifted by the machine's offset and is only right on a UTC host. UtcDateTime gives the UTC instant directly with Kind Utc, so I use that instead of adding another conversion step. When parsing fails, utc stays at its default. UtcDateTime then yields DateTime.MinValue as UTC, and no local shift can push it past the minimum.

In CompareAndUpdate, the lazy delta is created with only Action and Id, so its Subscription is null. The field comparisons further down probably write into result.Value.Subscription and would then throw. I initialise it with an empty PushSubscriptionData in the factory, which keeps the deferred creation and the IsValueCreated check unchanged. A test should check that LastActivity equals the parsed UTC time in a non-UTC zone, and that a change to a subscription field produces a delta without throwing.